In an online match the player has only a shoot button: it cannot walk or aim, so every shot goes the way it spawned. The online player should move and aim with the same two on-screen sticks as the offline game. The sticks should do nothing until the match starts.

Today `PlayerController` has no movement or aim. The online test just clicks `Player(Clone)/JoyCanvas/Shoot` and expects the other player dead, which only works because the spawns line up. I will add `JoysticKMove` and `JoysticKRot`, gated on `isLocalPlayer`, `gm.gameStart` and `dead`, and wire a `MoveKnob` and an `AimKnob` on the player prefab the way `PlayerAI` does. The existing `Host.OnDrag` stores a closure per knob object in a static dictionary. That cannot work for a prefab: the spawned clone's knob is a different object, and the closure would call the prefab's component. So the drag wiring becomes a persistent listener on a component, so that a copy's call targets its own player, as the Shoot button already does. The offline scene has to move to the new `OnDrag` form too.

The test should pin several things down. A drag before "GO!" leaves the player at `Vector3.zero`. That second of dragging comes out of the countdown, so the later wait drops from 4.2 to 3.2. After the start, a second on the move knob at speed 3 puts the player at (3, 0, 0). From there, aiming straight up must not kill. Aiming at -30, 60, presumably toward the other player, must kill and count the kill.